When a translation entry for a control is missing, the localized captions on tabs, labels, buttons and grid column headers get overwritten with whatever the lookup returns, even though the XAML already defines a sensible caption. Missing translations should leave the designer-defined caption in place, so the UI never shows blank or junk headers.

Right now each control's language initialisation assigns the result of LanguageHandler.GetLanguageText(section, key) straight to Header or Content. In ProductDefinitionUserControl that covers the priceMatrix, priceMatrix2 and limitationMatrix tabs and the productCodeColumn and productNameColumn headers. The lookup has no idea what caption the control already shows. If a key is missing from a language file, the existing XAML text is lost, probably replaced by an empty string or a placeholder. I could guard each assignment with a null check, but that would be repeated at dozens of call sites. Instead I'm adding a single GetCaption(section, key, current) that takes the current Header or Content as a fallback.

The same rewrite is needed in every control and dialog that uses this pattern: AptFileUserControl, ObjectDefinitionUserControl, ForwardingDeliveryInstructionUserControl, ImportPinDialog, the extension tree view helper, and the others. Header and Content are object-typed, so the fallback parameter has to take object. Whether GetLanguageText can still stay for its other callers needs checking. A test should check two things: a missing key returns the fallback unchanged, and a present key returns the translation.